The monitoring syncers no longer build against the updated config library. The status enums now sit inside the `Resources` class, and `MonitorStatusCode` uses upper-case member names. This file still imports the old namespace and references `MonitorStatusCode.Unknown`. It should compile again, and monitor views with no recorded previous status should fall back to a sensible status.

This file imports `Gallerel.Libraries.DAL.Config.Resources` as a namespace. The sibling syncers are moving to `using static` on `Resources`, so the types are probably nested members of that class now. The file's lookup of previous monitor-view status falls back to `MonitorStatusCode.Unknown`. It reads `currentMonitorViewStatusOld` when the view is in `MonitorViewsAlreadyAlerted` and `MonitorViewStatusOld` otherwise. `Unknown` no longer appears among the renamed members the other syncers use (`OK`, `WARNING`, `ERROR`, `CONNECTION_ERROR`, `UNAVAILABLE`, `NOTHING_TO_MONITOR`), so this file needs the same import and a new default.

I could look for the nearest upper-case spelling of `Unknown`. Instead I use `NOTHING_TO_MONITOR`, because the notification sweep now uses it for a missing status code. A view with no history then reads the same in both places, and transition checks stay consistent. A test should check one thing: a view missing from both old-status dictionaries maps to `NOTHING_TO_MONITOR`, whether or not it was already alerted. A view that is present should keep its stored value.